Responses on the GnProtocol-over-USB-HID channel are matched to waiting requests only by sequence number and command. When another user of the same device, such as a second channel or a different destination address, sends traffic, its reply can be taken as the answer to our request. Callers then get the wrong unit's or wrong value's data. A request should complete only on the reply that really belongs to it.

Right now SendGnProtocolPacketAndWaitForResponse keeps only the command byte in the PendingRequest. The receive path looks up the pending entry by sequence number and accepts any packet whose command matches. Other users of the same device have sequence numbers of their own, so a foreign reply can share our sequence number and command. For example, it can come from a different destination unit, or it can be a GET of a different value id. That reply completes our wait with the wrong data. The fix is to have PendingRequest hold the whole request packet and decide for itself whether a response answers it. To match, the response must have the same command, the same DestinationAddress and, when the request carries data, the same first data byte, which is the value id.

I keep the sequence-number lookup and only tighten the acceptance test. A non-matching packet is simply dropped, just as a mismatched command is today. Edge cases: a request with null or empty Data matches on command and address alone. A response with empty Data never matches a request that has a value id. I still need to check that response.Data is never null, because the comparison reads its Length. Tests should show that a reply with the same sequence number but another address, or another value id, leaves the request waiting, and that the true reply still completes it.